When the system is set to use a separate database connection per thread, several threads can store, read and drop their connections at the same moment. The shared per-thread connection table is not protected against this. Under load this can throw, lose a thread's connection, or leave the table broken. Every per-thread access to that table should be safe under concurrency, so each thread reliably gets its own connection or null. The same problem exists in the sibling connection-holder classes.

Today, when Sistema.UtilizarUmaConexaoBancoDadosDiferenteParaCadaThread is on, the connection getter checks conexoesPorThread.ContainsKey for the current ManagedThreadId and then indexes into it. The setter checks and then either overwrites or calls Add, and the close path checks and calls Remove. Each thread only touches its own key, but the key doesn't protect the table. The dictionary's internal buckets are shared, so a concurrent Add or Remove from another thread can corrupt it while this thread reads or writes. The check-then-act pairs are also not atomic. I'll wrap each of the three accesses in lock (conexoesPorThread) so the check and the action happen together. The single-connection branch stays as it is.

I'm locking on the dictionary itself rather than switching to a concurrent collection or a thread-static field. That keeps the field's type and behaviour unchanged for anything else that uses it, and it avoids adding a new lock object. The close path tests conexoesPorThread for null inside the lock. A lock on a null reference throws, so whether that field can ever be null still needs a look. The DAO connection holder and the other Business holder use the same pattern and get the same treatment. A test should run many threads that each set, read and then close their own connection at the same time. It should check that no exception occurs, that each thread reads back its own connection, that a thread that never stored one gets null, and that closed threads' entries are gone.